The code that closes ADO connections and recordsets checks their State against bare numbers. It uses 1 to mean "open" and 0 to mean "closed". Anyone reading it has to know ADO's state values by heart to see what each check is guarding. These checks are spread across attribute updates, table deletion, CSV import and various finally and catch blocks, and they are easy to get wrong when edited. The checks should read by their meaning, open or closed, using ADO's own named state values. The behaviour must stay exactly the same.

Today every open-or-close guard in this file compares an ADO object's State property to a literal. `nexConn`, `nexRs`, `adoRs` and `c` are closed when `State == 1`. `nexConn` and `c` are reopened with `Open(Properties.Settings.Default.ProjectConnectionString)` when `State == 0`. The guards appear in the attribute update path, the "Attribute already exists" branch, the catch handler around the FT table attribute work, several finally blocks, the table deletion flow, and the per-row loop of the CSV import. The logic is fine. The magic numbers are the problem: 1 and 0 mean nothing to a reader without ADO's ObjectStateEnum in mind.

ADO already names these values. `ObjectStateEnum.adStateOpen` is 1 and `ObjectStateEnum.adStateClosed` is 0. State is exposed as an int, so comparing it to the enum needs a cast to int. I'll replace each literal with `(int)ObjectStateEnum.adStateOpen` or `(int)ObjectStateEnum.adStateClosed`, matching the value each check uses now. That keeps every comparison numerically identical, so this is purely a readability change.

I considered two other approaches. One is a small helper such as CloseIfOpen(obj), which would shrink the repeated blocks. The other is testing the adStateOpen bit with a mask, since ADO's State can combine flags like executing or fetching. Both change more than the wording. A helper changes structure and call sites across files. A bit test changes behaviour whenever State holds a combined value: a recordset that is open and still fetching would then get closed, where today's equality check skips it. I want zero behavioural difference, so I'm keeping exact equality. Whether the bitmask form is more correct for async cases is a separate question to revisit on purpose, not to slip in here.

The edge cases carry over unchanged. In the table deletion flow, `c` is closed after the delete statement and immediately reopened when its state reads closed before "Deleting Table". Both halves map to the two enum values. The guard in the CSV row loop that reopens `nexConn` when it is closed keeps its meaning. Any state other than exactly 0 or 1 is treated the same as before: neither guard fires. I need to confirm that `ObjectStateEnum` resolves in this namespace through the existing ADODB reference or using directive. If it doesn't, I'll add the import, not fully qualify each use.

The same literal checks exist in at least one other file. Its finally block closes `proprst`, `proplocrst`, `entityrst`, `entdefrst`, `eventcrossingrst` and `ProjectDBC` when their state is 1. I'll convert those the same way so the codebase stays consistent. It's worth searching the project for any remaining `.State == 0` or `.State == 1` so none are left half converted.

There is no new logic to unit test. The thing to pin down is equivalence: the enum values cast to int must equal 1 and 0, and the guards must behave as before. A lightweight test can assert those two casts. A smoke run should then cover updating an attribute, adding a duplicate attribute, deleting a table (including cancelling the file dialog) and importing a CSV. Each should open and close connections without "object already open" or "operation not allowed when closed" errors.